When the app closes, it saves each open chart so the next start reopens it. A chart opened from a file is saved under its title. That can collide with another chart's saved file, for example a title of "0" against the first symbol chart. One chart's save then overwrites another's, and a chart is lost on restart. Every open chart should get a file of its own, and a file chart should keep its title as the file name.

There is a second fault. When a new chart cannot be opened because there is no data, the Tools, Colors and File Export menus stay disabled. They should go back to matching the active document.

In SaveOpenCharts, a chart with a symbol is saved as its row number plus ".icx", which is ds.ChartInfo.Count. A chart opened from a file, where cs.Symbol is Nothing, is saved as doc.Text plus ".icx" in the same folder. Two file charts with the same title, or a title that happens to equal a row number, land on one path. The later SaveFile overwrites the earlier one, and both ChartInfo rows point at the same file. Prefixing the title with the row would make names unique but would change the name the user recognises. So I keep the title as the file name and place it in a subfolder named by the row. Symbol charts keep the plain row-number file. That needs CreateDirectory on the file's parent before saving, which is harmless when the folder already exists. The test should load a file called "0.icx", save on exit, and assert that the settings hold two distinct FilePath values. Its cleanup then has to delete the Charts folder recursively.

Separately, when the chart comes back Nothing, the code only shows a status message and returns. Building the dropped chart has probably already turned mnuTools, mnuColors and mnuFileExport off. I re-enable them and then call ActiveDocumentChanged(Nothing, Nothing), so the menus settle to whatever the active document allows, rather than being left on unconditionally.